On the user reports page, picking report 7 (inactive users) switches off the user checklist and "select all", and choosing another report afterwards leaves them off, so users can't be checked. The referral-time report also counts referrals outside the chosen date range and drops the hours of a referral that starts and ends on the same day. Both make the report unusable or its averages wrong.

The report-change handler disables chkSelectAll and lstUsers when cmbReportModel.SelectedIndex is 7, but nothing turns them back on for other indexes. I'll add an else branch that re-enables both, so every report change sets the state explicitly. In the referral query, sEraja joins the User_Code branch (ToDate set) and the User_Code2 branch (ToDate empty) with an OR and then appends date_filter unbracketed. Under SQL precedence the filter binds only to the second branch, so any referral with a ToDate passes whatever its date. Wrapping both branches in one pair of brackets applies the filter to both, and I don't have to repeat the filter in each. In the time arithmetic, hours are computed only when dval > 0, so a same-day span keeps hRes at 0 and only minutes and seconds count. Changing this to dval >= 0 covers the same-day case. If a borrow occurs, dval becomes -1 and 24 hours are added, which gives the same total length.

The test should cover all three fixes. I'll take the user's earliest and latest SharhErjaInput rows by SHOM_SABT. The first gets dates before the current year and a ToDate one day later. The second gets a three-hour span on a single day. Then I switch the combo to 7 and back to 5 and assert that the user's checkbox is not disabled. Finally I build the statistics and expect the viewer row to show 0:3:0 with a count of 1.